Each test has to clear the notification list by hand before it acts, or it sees notifications left over from earlier tests or from setup. Every new test host should start with its own empty log, notification list and played sounds, so tests stay isolated without that ceremony.

Right now the PelvisPin tests call Notifier.Sent.Clear() just before setting the Pin toggle. They then check Notifier.Sent.Last().Message, expecting "Pelvis pinned" or "Freeze first". The list is static, so anything sent by an earlier host in the same process, or during setup, would otherwise sit in it. The Host constructor already wipes other leftover statics, such as scene objects, the page root and preferences. So the natural fix is to also clear MelonLogger.Lines, Notifier.Sent and AudioSource.Played there, and update its comment to match. Then no test has to remember to do it.

One edge case matters. In the frozen test, setting Body Follow may itself send a notification after the host is built. That is fine, because the assertion uses Last(), and the Pin notification comes after it. Once the host clears the list, the manual clears in these tests are redundant and can go. Other test files probably have the same calls and need a look too. A test should check that a fresh host starts with an empty notification list, even after an earlier host sent something.